Several API test classes pair a till and sign in at it by hand. Each fetches the pairing info as the owner, posts to the pair endpoint with the tenant, PIN, name, branch and no bound printer, and then logs in with the till's registration token. PrintDeviceTests even keeps its own private login helper for this. The shared database tests also re-implement the host's setup-code client and owner sign-in. This duplication makes the tests longer and easy to let drift apart. The test host should offer one shared way to pair a till and sign in as it, and the tests should use it.

In PrintDeviceTests the print-device test builds its pairing by hand. It reads /api/terminals/pairing-info through _owner, then posts to /api/terminals/pair with the tenantId and pin from that answer, terminalName "Till 1", the test's own _branchId and a null boundPrinterId. Later, a private LoginAtTillAsync posts the owner's email, password and the terminalRegistrationToken to /api/auth/login and returns the "auth" property. UpdateTests and TerminalTests repeat the same pairing dance, and they take branchId from the pairing info instead.

I'll make the shared host the single owner of this. ApiHost.LoginAsync gets an optional terminalRegistrationToken and still returns the "auth" element. A new PairTillAsync(owner, terminalName) reads the pairing info and pairs the till. It probably sends the pairing-info branch rather than a caller's branch. For this test that should be the same as _branchId, but I'll confirm the owner's pairing info points at that branch before I drop the explicit value. The test then takes terminal id and registrationToken from the returned element exactly as before, and builds the till's bearer client from LoginAsync's accessToken. That lets LoginAtTillAsync go away entirely.

Alongside this, ApiHost stops being sealed and gains a protected constructor over a caller-kept root, plus PresentClient. SharedDatabaseTests' SharedHost can then derive from it instead of duplicating the setup-code client and owner sign-in. A separate class-level helper per test would keep the duplication, so putting it on the host is the better fit.

No behaviour under test should change. The print test must still see the sale's receipt printed on the till host's printer, the update test must still see the reported version, and the terminal tests must keep passing with the shared pairing.